The web image search has redundant steps in building the query and in handling an empty result. Simplify both so that encoding happens in one place, and so that ending the "please wait" state on zero results is handled by the image-loading routine alone.

When a search starts, `_keyword` comes from `System.Net.WebUtility.UrlEncode`, which already escapes reserved characters and turns spaces into "+". The comment above it says the same. The loop that follows, replacing any remaining spaces with "+", can therefore never find a space. It is dead code that suggests the encoder might leave spaces behind, so I'm dropping it and letting the single encode call carry that promise.

After the thumbnail URLs are collected into `LinksOfTheImages`, the code branches. With results it starts `Load7Images(true)`; with none it hides `WaitTextGameObject` itself. I want `Load7Images(true)` to run in both cases, so that only one place decides when the wait ends. Before relying on that, I need to check that `Load7Images` handles an empty list. It must deactivate the wait text and must not index into the list or wait on any downloads. If it doesn't, I'll add that guard there.

A test should search for a phrase with spaces and reserved characters, and confirm the query string is correct. It should also run a search that returns nothing, and confirm the wait text disappears without errors.